The stage-selection decision button code has leftover clutter that makes it harder to read. In case 39 a local position is copied and never used. In the post-move handling the stage transform is fetched a second time before being positioned. Behaviour should stay exactly the same.

In SelectStage_decision, case 39 plays the "b_062" sound. It then declares a Vector2 tfPos and assigns tf.position to it, but the call to CameraUpdate.setUpdateZoom reads tf.position.x and tf.position.y directly, so tfPos is dead. In the post-move branch, stageObjTrsf is already a Transform returned by Module_ThisGame.getTransformFromName. Calling GetComponent<Transform>() on it only gets the same component back before position is set to (0, 0, 1.0f). I'll delete the unused local and set the position on stageObjTrsf directly. I won't reorder or restructure anything else in the switch, because this is meant to be pure tidying.

Neither edit changes what runs, and the Transform lookup is still used as before. A null from getTransformFromName would fail at the same point as it does now. The same kind of cleanup is going into other files: redundant casts and parentheses in EventScene_Character, and a repeated SelectStage lookup in SelectStage_select. A test only needs to confirm that the selected stage still ends up at (0, 0, 1) and that the zoom still centres on the button.